The ViewModel code does not build cleanly. This file imports several namespaces that the project probably no longer provides, or that pull in view and UI-toolkit code the ViewModel layer should not depend on. The file should compile against only what it actually uses.

The file imports POS.ViewModel.Common, POS.Model.Temporary, POS.ViewModel.Hardware, POS.ViewModel.DataFormat, POS.Model.Statistics and POS.ViewModel.Print. It also imports MaterialDesignXamlToolkit.SideDialog, MaterialDesignThemes.Wpf and POS.View.Dialog. Most of these probably no longer exist. The printing, key-sending and sound helpers are moving into POS.ViewModel.Mapping, which the file already imports, and the receipt model moves to POS.Model.Models. Every leftover using of a missing namespace stops the build. The view and MaterialDesign imports also tie the ViewModel to the UI. I drop all of these and keep the remaining imports, including MvvmLight, the Mapping, DAL, Request, Response and MySQL namespaces and the System ones.

I could recreate the old namespaces as empty shells, or add project references, just to satisfy the imports. That would keep dead coupling alive, so I won't. One risk is a name like Print resolving to something unintended now that the helper is a class in Mapping; I need to check each call site. One sibling file drops three of the same imports: POS.Model.Temporary, POS.ViewModel.Hardware and POS.Model.Statistics. The check is a clean build, with printing and the dialog calls still going to the intended members.